The payroll program has no way to take in people registered through simplified employment (EFO). Today each person has to be typed in by hand, even when the EFO data already exists as a semicolon-separated CSV export. From the main menu, users should be able to pick such a file and see every row with the result of its validation. Then, after confirming, they should be able to add to the company only the error-free people who are not yet on record.

The main form's menu currently has just one item, "Számfejtés", which runs payroll and reports how many rows it processed. There is no way in from the UI for outside person data. I'll add an "EFO import" menu item. It opens a file dialog with a CSV filter and reads the chosen file with the EFO reader, giving that the file name in its constructor and again to Beolvas. The rows, together with the reader's count of new persons, go to a review form. Only if that form returns DialogResult.Yes do I add anyone. The review form enables its Igen button only when there is at least one new person.

I'll put the insertion in a separate public method, EFOSzemelyekFelvetele. That way a test can call it directly on a FoForm instance without going through the dialogs. It takes only rows whose FeldolgozasiEredmeny is null or empty, and it skips anyone whose ADOAZON already exists in DB.vallalat.SZEMELY, so a re-import does not create duplicates. For each remaining row it calls the reader's add method, counts it, and at the end calls Frissit so the list shows the new people. The method returns the count. A test should check that invalid rows (bad tax ID, another company's tax number) are left out. It should also check that exactly the valid ones are stored with the right surname, title, given names, birth date, TAJ number and sex.